The test that checks the "Configurações de envio de e-mail não encontradas." message from EnviarEmailSenha uses TipoProduto.FinanciamentoVeiculos as the product with no e-mail settings. That assumption is no longer reliable. The test should exercise a product that has no SMTP configuration, so the check stays stable.

The test asserts that BoUsuario.EnviarEmailSenha returns "Configurações de envio de e-mail não encontradas." when the product has no SMTP settings. It uses FinanciamentoVeiculos to get that case. This only works while no e-mail configuration exists for that product. If a real product gains SMTP settings, which is probably what is happening now, the assertion breaks even though the behaviour under test is correct.

I'll use TipoProduto.NaoDefinido instead. By its name it should never have e-mail settings, so it expresses "no configuration" directly rather than leaning on the current state of configuration data. I still need to confirm that constructing BoUsuario with NaoDefinido doesn't throw or hit a different validation before the settings lookup. If it did, the test would get another message. The other assertions in the test keep using CaixaSmtp.Produto and do not change. The test should keep pinning down the exact message text for a product that has no configuration.